The PnpbDtm.DeviceModel file has using directives for BrinoLin namespaces it never uses. These include the DataObjects, Conversion, ParameterCommandSequenceService, ParameterExchangeService, ConfigurationFileService and DataAccessService client imports. They add noise and compiler or IDE warnings, and they hide the file's real dependencies. It should import only what it references.

The top of this file in the PnpbDtm.DeviceModel namespace imports a long run of BrinoLin namespaces. Several look like leftovers: Frameworks.DataObjects, its DataTablesHandling sub-namespace, Infrastructure.Conversion, the Communication ParameterCommandSequenceService and ParameterExchangeService, StorageServices.ConfigurationFileService, and the Implementation.Clients DataAccessService client namespace. I plan to drop these seven. I keep AbstractService, AsynchronousExecution, MessagingService, DataSynchronizationService, DataAccessService and TopologyManagementService, which the rest of the file probably still uses. The PrireLin imports stay as they are. This is the same pruning going on in sibling files of this project.

The risk is a type that resolves only through one of these namespaces, for example an extension method or a name that exists in both the BrinoLin and PrireLin DataObjects namespaces. I need to check each dropped namespace by building, not by reading alone. No behaviour changes, so there is no new test to write. The proof is a clean compile of the project with no new warnings and no change in how any ambiguous name resolves.